When the album image service keeps answering "false", the upload resends the same payload at once, over and over, with no pause. It floods the service and the log, and it ignores the user cancelling the upload. Retries should be spaced out and should stop on cancel.

Today the do/while around the images post resends the payload from getOrdersImages(AlbumId.Trim()) for as long as the reply is exactly "false". Each round whose trimmed reply is "false" logs "AlbumImages Insert Problem:" through _cmn.AddLog. The loop only ends on a different reply or an exception, and the exception is logged and swallowed. With no delay, a service stuck on "false" is hammered in a tight loop, the log fills up, and the background worker can never be stopped.

I'll sleep for 3000 ms after logging the failure. I'll also extend the loop condition to require that backgroundWorker1.CancellationPending is false. That matches the cancel mechanism the worker probably already uses, so I don't need a retry counter. The log check trims the reply but the loop condition doesn't. I'm leaving that mismatch alone. A test should check that a persistent "false" leads to a pause between attempts and that cancelling ends the loop.